The static accessors on `Main` that gameplay scripts use have short, inconsistent names (`TM`, `SM`, `MpM`, `BattleM`, `StatM`, `IngameUI`, `AchievementM`, `DamageNumM`) or unclear ones. They hide which manager or window a call actually reaches. The project is moving to one descriptive `st_`-prefixed set of names on `Main`, and the language index now lives with the user data. The in-game skill slot must use the new names and still behave exactly as before: cooldowns, MP checks, the passive free cast, the achievement count and auto casting.

The skill slot reaches many singletons through `Main`. It looks up its skill and passive tables through `Main.TM`. It reads the room state and stage type through `Main.SM`, checks and spends mana through `Main.MpM`, and searches targets and the series auto flags through `Main.BattleM`. It shows the passive popup through `Main.DamageNumM`, counts the skill-use achievement through `Main.AchievementM`, and reads visibility and the auto toggles through `Main.IngameUI`. Skill and passive text come from `m_Name` or `m_Desc`, indexed by `(int)Main.StatM.Language`. Other scripts, such as `Heron`, `InGameCharStat` and `BattleManager`, reach the same objects through yet other short names, some of them unclear. One object therefore goes by several names.

That naming is the whole problem. `BM` is the character manager, not the battle manager, and `IngameUI` is really the stage window manager. The language setting is owned by the user data, not a separate stat manager. The new names on `Main` spell out the target: `st_GameTableManager`, `st_Stage`, `st_BattleMPManager`, `st_BattleManager`, `st_DamageNumManager`, `st_AchievementListWindow`, `st_StageWindowManager` and `st_UserData.m_LanguageIdx`. Once `Main` exposes only these, every call site has to move together, or the project won't build.

I could leave the old names on `Main` as aliases that forward to the new ones, and migrate files slowly. That keeps two vocabularies alive, and it is the situation I am trying to end. A straight rename at each call site is mechanical and easy to review. It changes no logic, so I'll do that here. The other scripts get the same treatment. The language lookup needs a little care: the old code cast `Language` to int, and I keep the `(int)` cast on `m_LanguageIdx` so the array index is computed the same way whatever its declared type.

Nothing in the slot's flow changes. `ClickBtn` still returns unless the room is `GAMEROOMSTATE.PLAYING`. It still tests mana against `skillCost - 0.5f` and still blocks skills that need a target when none is found. It still looks only at the first two passive entries, and it still zeroes the cost and shows the passive description when the no-MP counter fires. It still subtracts mana by adding `-skillCost`. It still bumps achievement 5 by 1 only for group 0 on the ally side. `Auto` keeps its 1.5-second delay for `EnterStageType.Stage` and 0.1 seconds otherwise. It still respects the series auto flag, and it checks the per-slot toggle only when `m_AutoToggleIndex` is not -1. `Update` still returns early when the stage window is not visible.

Some of the renamed accessors point to a new owner. The achievement counter now goes through the achievement list window, and the language index through the user data. I should check that `st_AchievementListWindow.AddAchievementCnt` and `st_UserData.m_LanguageIdx` exist with matching signatures and meaning. I also need a project-wide search for any leftover uses of the old names in files I haven't touched yet.

A test should pin the behavior, not the names. With enough mana, a cast should spend exactly the skill cost, or nothing when the passive fires. The popup should show the description in the current language. A group 0 ally cast should add one to achievement 5. Auto should fire only when the series flag and, if set, the slot toggle allow it. Nothing should happen outside the PLAYING state. A clean build with no old accessor names left is the other check.